Applying "Select All" in the preview dialog does not stick for the rows the grid currently shows: they end up unselected while the hidden, filtered-out rows stay selected. Every row in the table, visible or hidden, should end up with the chosen selection state.

Today RefreshDisplaySelection loops over every row of the table and writes checkBoxIsSelected.Checked into "IsSelected". Only after that does it reset the box to false. As the comment says, that reset raises CheckedChanged only when the box was checked. The grid-side handler then writes false into the rows that are currently visible. So a checked "Select All" gets undone for exactly the rows the user can see. Pending events are also pumped inside the loop via ProcessPendingEvents, so the checkbox could change mid-loop and rows would get mixed values.

I want to read the checkbox state into a local first, reset the box before the loop so the handler's false-writes happen early, and then write the saved value into every row. The loop then overwrites whatever the handler did. Using the saved value also keeps the result the same for every row, even if events pumped during the loop change the box. When the box is unchecked, the reset raises no event and the loop still writes false everywhere, as before. A test should check "Select All" with a filter active, run the refresh, and assert that every row, visible and hidden, is true and that the box ends up unchecked.